The nested factory class that creates TEcoWinForm instances is unreadable. The class is called f, its static singleton field is called ai, and its two creation methods carry the name __n44d8890f883820620ec58307. Nobody can tell from these names what the class is for or how to ask it for a form, with or without an IHireEcoSpace. The class, the field and the methods should get names that say what they are, matching the other per-type factory classes in the namespace. The behaviour must not change.

Inside TEcoWinForm there is a nested class f. It derives from Elrevia.Delphi.__na21253d601aa31a4612b438b and stores TEcoWinForm's type handle in FInstanceTypeHandle. Its static constructor first assigns a new instance to the static field ai and then forces TEcoWinForm's class constructor through RuntimeHelpers.RunClassConstructor. It has two virtual factory methods, both named __n44d8890f883820620ec58307: one takes no arguments and the other takes an IHireEcoSpace, which it passes to the form constructor without checking it. The behaviour is fine. The problem is the names.

I'm renaming the class to MetaTEcoWinForm, the field to Instance and both overloads to Create. That matches the same cleanup in the sibling factories: MetaTUtility, MetaTPostEvolveActions, MetaTEcoFrame, MetaTVersionInfo and MetaTSingleProgramInstance all get an Instance field and Create overloads. Giving each field a type-specific name would keep the inconsistency the old per-class letters already had. The comment in the static constructor that mentions ai has to change with it. The order must stay the same, with Instance set before the class constructor is forced, because that constructor probably relies on it.

The part I'm less sure of is outside this class. Anything that reads ai, refers to the nested type f, or calls __n44d8890f883820620ec58307 on it will no longer compile and needs a search across the project. The base class might also find these methods by name or by slot, so I'll check whether it depends on the old method name. A test should create the form through both Create overloads and confirm that a TEcoWinForm comes back, that the space passed in is the one the form gets, and that Instance is not null once the static constructor has run.